When code sets a SectionControl's ExpandState, ExpansionChanged does not fire. Only a click raises it, so listeners that resize or re-lay out content miss expansions and collapses made in code. The event should follow every real change of ExpandState, whatever its source.

Today the ExpandState setter stores the value and calls Invalidate, and nothing else. OnClick is the only place that raises ExpansionChanged: it returns early when ExpansionAllowed is false, flips the state, and then invokes the event. So a programmatic assignment changes the arrow and the section but tells no subscriber. Adding more invoke calls at each call site would be fragile. I'll raise the event inside the setter instead, so every path goes through one spot, and take the invoke out of OnClick so a click doesn't fire it twice.

Assigning the same value again must not raise the event. That avoids spurious notifications and possible loops if a handler sets the state back. So the setter returns early when the value hasn't changed. That also skips Invalidate in that case, which is harmless. The event args still carry the new state. OnClick keeps its ExpansionAllowed guard, but code can still set the state directly, as it can now. Tests should check that a code-driven change fires the event exactly once, that a click fires it once, and that setting the same value fires nothing. Existing subscribers probably need a look, because they now also get events from their own programmatic sets.